The B-Series camera settings code no longer builds or routes correctly. The stream namespace has been renamed from the all-caps PELDATRO form to Peldatro, and the settings-category names have changed. The video options form's OK button should save under the video category, not the display one, so that changes actually reach the camera.

This form still imports PELDATRO.CameraStream. That namespace is now Peldatro.CameraStream across the project, so the using directive has to follow. Another form also still imports PELDATRO.CameraStream. okButton_Click calls OnSaveSettingsNeeded with BSeriesSettings, SettingsCategory.Display, DeviceChannels and a null callback. Elsewhere, the camera class opens forms by SettingsCategory.DateTimeOptions, ImageOptions and VideoOptions, and the image form saves under ImageOptions. That means Display is probably either gone or no longer the category the save handler expects for video. This form is the one opened for VideoOptions, so the save should report VideoOptions too and be routed alongside the image settings.

I am only swapping the category and keeping the other arguments. A new overload is not needed. I still need to check the receiving handler to confirm that VideoOptions is dispatched to video configuration, and that nothing else uses Display. A test should confirm that pressing OK raises the save with VideoOptions and passes the settings object and channels through unchanged.